Two behaviours need to be fixed and pinned down by tests. When a scan is split at barcode pages and "delete empty pages" is on, blank pages have to disappear from every resulting document, not only from the last one. Each exported file should hold exactly its real pages. The service, when run from its console start with a settings path, has to pause for the interval set in its standard profile between two processing runs. It should neither loop immediately nor hang. Both matter because users rely on clean exports and on a predictable polling rhythm.

The document processing tests already build scanned PDFs from generated pages and run the core through `RunUnitTest`. I need a case that combines barcode splitting with `DeleteEmptyPages`. I think the blank-page removal probably runs only on the document that is still open when the page loop ends. Each document that is closed early, when the next barcode page arrives, would then keep its blank pages. I still need to look at where the split documents are finalised. The filtering should happen at the same point for every document, whether it is closed by a new barcode or by the end of the scan.

For the test, I want an eight-page scan. Barcodes A100 and B200 sit on pages 1 and 4, and blank pages sit at positions 3 and 7. That puts one blank page inside each document. Because the barcode page stays in the document, A100 should come out with two pages and B200 with four. A small `BlankPage` helper built on `ScannedPage(null, "")` keeps the page list readable. The name part of type Barcode makes the exported file names predictable, so I can open "A100.pdf" and "B200.pdf" directly. A blank page that is the last page of a document, or a document made only of a barcode page, are edge cases. Neither should produce an empty PDF, so I should check how the filtering handles them.

The second concern is the service timing. The service reads its interval from the standard profile. I save a profile under `SplitThisStatics.StandardProfileName` with `ServiceIntervalInSeconds` set to 5, then start the service executable under mono with `/debugconsole` and `/p:` pointing at the settings path. I probably need `MONO_IOMAP` set to "all" so that path casing does not get in the way. If the service uses a fixed or default delay instead of the profile's value, this is where it shows. Whether the `/p:` switch is honoured by the console start also needs a look, because the profile has to be read from that path.

Watching the process from outside needs an observable signal. Each run starts by writing "SplitThis.lock.tmp" into the import folder. I wait up to 30 seconds for the first lock file, give the run half a second, then delete the file. Then I time how long it takes to reappear, with a 20-second cap. Sending a line on standard input ends the console, and I kill the process if it has not exited after 30 seconds so the test cannot hang.

The assertion window is 3 to 10 seconds. That is loose enough for process start-up and run duration, yet it still separates a 5-second interval from an immediate loop and from a much longer default. The window is deliberately wide so the test stays stable on slow machines.